The purchasing enumeration of lookup categories ends at EntityShipmentType. It cannot refer to several other categories the data layer deals with, such as hold reasons, delivery types, purchase order and sales order statuses, and priority justification reasons. Code that needs them has no typed member to use.

The enum currently ends with EntityShipmentType, which carries an EnumValueData attribute whose Name and KeyValue match the member name. It is probably 16 by implicit numbering. I am adding twenty members with explicit values 17 through 36. Pinning the numbers matters because they are probably persisted or compared as integers, and implicit numbering would shift them silently if someone later inserts a member. The names have to match the category keys exactly, including case. That is why DELIVERYTYPE and DeliveryType are kept as separate members, and likewise SO, SOSTATUS and SalesOrderStatus. The spelling in SAILBOOKING_PRIORITY_JUSTIFICATOIN_REASON is unclear, and I still need to check it against the stored key before relying on it.

The new members carry no EnumValueData attribute, unlike EntityShipmentType. I need to check whether the attribute lookup falls back to the member name. If it does not, these members need attributes too. Callers in other files that map categories also need a look. A test should fix each member's integer value, and it should confirm that every member resolves to the expected key string.